Two problems in the serial port class. First, a blocking Read with a timeout does not claim the port: the DataReceived handler keeps processing incoming bytes as in normal mode, so a caller waiting for a reply can lose them. Second, two sends issued in the same millisecond skip the configured SendInterval entirely. Reads should hold the port for their duration, and consecutive sends should always be spaced by SendInterval.

Read takes m_lockObj and calls ReadCore, but unlike the command-style paths it never switches DataProcessMode to Command, so while it waits the DataReceived handler probably treats arriving bytes as ordinary data and consumes or dispatches them. I set DataProcessMode to Command before ReadCore and back to Default after it, inside the lock, so the state matches what the caller is doing. The send pacing bug is in the elapsed-time calculation: it compares the current TickCount with m_sendTime using a strict greater-than. When the two are equal, i.e. the second send lands in the same millisecond, it falls into the wraparound branch, computes roughly uint.MaxValue, and concludes the interval has long passed. Changing the comparison to greater-or-equal gives an elapsed time of zero in that case, so the normal wait applies; genuine wraparound still goes to the else branch.

Tests should pin both. For Read, start it on a long-running task with a 400 ms timeout, observe DataProcessMode become Command while it blocks, then check it returns an empty result and the mode is back to Default. For pacing, do one warm-up send with interval 0, set SendInterval to 300, send twice back to back, and assert the second took at least about 250 ms, with the peer receiving bytes 1, 2, 3 in order.